The IIHS FCP test plugin uses enum member names that don't line up with what the suite's shared framework types provide, so it can't be built or loaded alongside the other plugins. The mismatched names cover the plugin category, the time-since mode, the dashboard gauge mode, the status colour categories, and the acceleration unit and unit-type names. The plugin should also appear under ADAS, not ISO 17388, because IIHS forward collision prevention is an ADAS test. The gauge layout, thresholds and status logic should behave exactly as intended today.

Right now the plugin's view model reports its category as Category.ISO17388 and its time-and-distance mode as eTimeAndDstanceSinceMode.TimeSinceTestEnd. All seven default dashboard gauges ask for DashboardDataMode.Overall. Elsewhere in the plugin, the status and FCW gauges set ValueCategory.Info, Success and Warning, and the AEB deceleration threshold is built from AccelerationUnit.GravitationalAcceleration and ParameterUnitType.LongitudinalAcceleration. These names probably come from an assumed API rather than the one the rest of the suite uses. I still need to confirm each one against the shared enum definitions before I swap them.

The fix is to rename these references and leave the behaviour alone. The category becomes Category.ADAS, which is also where the test belongs. The since mode becomes SinceLastCompletedRun, and every gauge uses DisplayValue. For the status colours, running and approach states become InProgress, complete and FCW-ready become OK, and an active FCW warning becomes NotOK. The acceleration conversion uses AccelerationUnit.G and ParameterUnitType.Acceleration. I could add adapter members or aliases in the shared framework so the plugin's names keep working. But that would spread plugin-specific vocabulary into common code, and other plugins already use the framework's names. Renaming in the plugin is the smaller change and keeps it consistent with the others.

Some details must not move while I do this. The gauge rectangles stay as the layout comment describes: four 0.22-wide gauges in the top row at 0.24 steps, and three 0.30-wide gauges in the bottom row at 0.33 steps. The gauge key string "TimeSinceTestEnd" stays as it is. With the mode now called SinceLastCompletedRun, I need to check that the base class still publishes a channel under that key; otherwise the gauge goes blank. The FCW logic still treats only a value greater than zero as active, so zero, negative or missing values show ready. The threshold stays at −0.5 g, but because the unit type changes from longitudinal to general acceleration, I should check that the user-unit conversion still produces the same value.

ParameterUnitType.Acceleration may use a different user unit setting than a longitudinal-specific type would. If a user has a longitudinal unit configured separately, the displayed threshold could differ. That's worth a look, but it probably maps to the same preference. I also need to search the rest of the plugin, including the unshown files, for any remaining uses of the old names.

Tests should check the following:
- The plugin reports Category.ADAS.
- The default layout yields exactly seven gauges, each with DisplayValue and the unchanged rectangles.
- The status resolver returns InProgress while a run is in progress or approaching, and OK when it's complete.
- The FCW gauge returns NotOK for a positive value, and OK for zero, a negative value or null.
- The converted AEB threshold equals −0.5 g in the default unit.